In the new market order tab, the place-order button's enabled state does not update when validation errors appear or clear. It only refreshes on symbol, can-sell or trade-side changes. The button should always reflect the current validation state, so users cannot place invalid orders and are not blocked from valid ones.

Right now PlaceOrderCommand is created through navigationCommandFactory with CanPlaceMarketOrder as its can-execute predicate. Can-execute is re-raised only on symbol change, symbol update, can-sell change and trade-side change. CanPlaceMarketOrder probably takes the view model's validation errors into account. If so, adding or clearing an error leaves the command's cached state stale until one of those unrelated events fires. The view model exposes ErrorsChanged, which is presumably the INotifyDataErrorInfo event, so that is the natural trigger.

I'll subscribe PlaceOrderCommand.RaiseCanExecuteChanged to ErrorsChanged right after creating the command. I'll update the comment so it lists error changes as a trigger. I also need to unsubscribe in dispose, next to the CommandExecuted unsubscription, so a disposed tab doesn't keep raising. This relies on RaiseCanExecuteChanged having a signature that matches the ErrorsChanged delegate, which I should check. A test should introduce a validation error and confirm CanExecuteChanged fires and the command is disabled. It should then clear the error and confirm the command is re-enabled, and after dispose, confirm no further notifications arrive.